Three calculation behaviours have no tests, so a regression in any of them would go unnoticed. First, on a logarithmic X axis, a linear regression line should start and end at the same screen X as the first and last data points. Second, a regression over constant data should give a flat line (zero slope, offset equal to the constant) and should not raise a calculation error. Third, the moving-average method and direction and the interpolation method should survive a save to XML and a reload. I want tests that lock these in.

The calculation variant tests already cover fits such as the one checking coefficients 4 and -0.5. They do not cover axis scaling, degenerate input, or persistence. These are the cases where a plotting calculation most likely goes wrong. A regression drawn on a log axis could be sampled or mapped in linear data space, so its ends drift from the data. Constant data makes Y variance zero, so any correlation-style step divides by zero. Enum properties that are missing from the write or read path fall back to defaults without any error. I will not change production code here. The tests state the expected behaviour, and if one fails, that points to where a fix is needed.

For the log-axis case I build data with the shared CalculationTests.Data helper and set X to I + 1, so every X is positive and valid on a log scale. I attach the X vector to the line and switch XAxis.Scaling to Log only after adding TRtLinearRegression. After Paint, the regression's two points should match the screen X of line point 0 and line point 20 to one decimal place. That index assumes the helper produces 21 points, which I should confirm. For constant data I hook OnCalculationError and assert that it never fires, then check Slope 0 and Offset 5 to nine places.

For XML I write the moving average and the interpolation into the same parent node, so they are children 0 and 1. I set non-default values first: LinearWeighted, UpAndDownwards and Akima. I then change them to different values (Simple, OnlyDownwards, CubicSpline) before reading back. That way a read that does nothing cannot pass by accident. Reading each calculation from its own child node also checks that the two calculations do not interfere with each other.